The web query endpoint is hard-coded in the Database module, and the connection type is fixed to direct DB. That makes it impossible to point the app at a different or local query server without rebuilding. The query server should be configurable through an environment variable, SELLEDOR_QUERY_SERVER. When it is set, the app should use web mode automatically.

Right now `ConnType` is initialised to `ConnectionTypes.DB` unconditionally. The web path builds `CommandURL` from a fixed string ending in `ahobquery.asp?`. Exercising the web path means editing both places. I want a single environment variable, SELLEDOR_QUERY_SERVER, to control both. Its presence switches `ConnType` to Web, and its value replaces the base URL, with the existing string kept as the fallback through `If(x, default)`. The fallback matters because most users never set the variable and must see no change. The variable's value is used verbatim as the prefix, so it probably needs to end with `?` like the default does. I don't add or validate that. An empty but present variable would still select Web and give an empty prefix, and I'm leaving that alone.

The other Database module has the same pair, `ConnType` and `WebHead`, and needs the identical treatment so both projects behave alike. Some `Retrieve` calls, such as those in NewUser, pass Nothing where the web path probably needs column names. Those calls need to supply them. A test should pin down two cases. With the variable unset, the app uses DB and the default URL. With it set, the app uses Web and the given URL.